In the live raid, each member only reports its damage total, and the server keeps the boss's HP. Nothing else about the boss is shared. Each client runs its own boss, so members do not see the same target, position or skill casts. The boss also does not fight back on a shared basis, and the damage ranking panel is never filled in. All members should fight the same boss: its HP, target and skill use should come from the server, and the room master's client should drive its movement. Each member should also see its rank and its share of the damage.

Today the RealRaidBattle tick calls SendRaidDamage, which sends a single int under GAME_DATA. The rest of the boss is simulated locally on each client. I want the server's view of the boss applied on every client. That view is a RaidBossState: HP, target slot, each slot's damage and the three skill arrays. The server follows it with the room master's last GAME_DATA body, which carries the boss packet for position and state. So in RaidManager I add a handler for the RAID_BOSS_TARGET broadcast. It reads the state and then has to step over the master's damage int (4 bytes) and its hero RaidPacketData, because heroes are relayed separately through GAME_DATA. After that it reads the RaidBossPacket. The packet gets its HP from the server's value against BossMaxHp. I then hand the boss controller whether I am the master and the target slot, and copy the skill counters into BattleManager's bossSkillCnt, Idx and Level arrays. I do this rather than letting each client keep simulating, because the server already owns HP and the master is the one client that sends the boss.

The rank is one plus the number of slots with strictly more damage, so tied members share a rank. Slots with no net hero are skipped. The share is computed as damage times 100L divided by BossMaxHp; the long keeps the multiplication from overflowing. NetSockets has to send the fuller GAME_DATA and route both message kinds to their handlers, and only while the raid is being fought. The test should check that the boss hurt the hero and that the boss AI's skill counters rose. The hero's level needs raising so it can still beat the boss alone.